SharpWeather only works for administrators. It keeps its settings under HKLM and writes its fault log beside the program. A user who is not an administrator can't write either place, so the settings and the log fail for them. The settings should be kept per user, and the log should go somewhere that user can write. The tests should also run as an ordinary user.

Today the application context, WeatherMainForm's LoadSettings and its save path all open HKLM\SOFTWARE\weathervendor.example\SharpWeather through CreateSubKey. Logger.Write appends to SharpWeather.log in AppDomain.CurrentDomain.BaseDirectory. Both places need write rights that an ordinary user lacks, and CreateSubKey on HKLM fails outright. I'm moving every registry access to Registry.CurrentUser, since the settings are really per-user preferences anyway. Logger moves to a SharpWeather folder under LocalApplicationData, and it creates that folder first because it may not exist yet. I'm not trying to fall back to HKLM when HKCU has no value. That would keep a dependency on the machine hive, and existing HKLM settings simply won't carry over. I accept that.

The test class's static constructor currently points MONO_REGISTRY_PATH at a fresh temp folder so that HKLM writes succeed. With the code now on HKCU, I point MONO_REGISTRY_PATH at an unwritable path, /dev/null/registry. Any HKLM write left over then fails instead of passing quietly, which mimics a non-administrator. HKCU lives under HOME, and Tests.runsettings gives the tests a HOME of their own. The Settings helper now writes to Registry.CurrentUser, and System.IO is no longer needed there. The tests should pin down that the form and the application context read and write only HKCU. I should still check other callers of the HKLM key and the runsettings HOME entry.